The component that raises a body's base health holds its CharacterBody in a local named `cache`. The name suggests stored state, but it is only a per-call lookup. Rename it so the health floor logic reads clearly. Behaviour must stay exactly the same.

Today the method first checks that the selected difficulty is at least Eclipse1. It then calls GetComponent<CharacterBody>() and puts the result in a local called `cache`. If that body's baseMaxHealth is under 1400, it sets baseMaxHealth to 1400 and levelMaxHealth to 420. The problem is the name. The value is not cached anywhere; it is fetched on each call and used right away. Naming it `body` says what it is. The other choice the code suggests is to store the component in a field and reuse it. That would change the lifetime and need an invalidation step, which is more than a readability fix calls for.

The rename touches only this method: the declaration and the three uses (the comparison and the two assignments). The 1400 threshold, the 420 level scaling and the difficulty check all stay as they are. The related renames elsewhere are also cosmetic, but I should confirm they do not change the tier chain. No new test is needed. An existing check that a body below 1400 is raised and one at or above 1400 is left alone would still apply.